The view-model data file no longer compiles now that the shared `Enumerations` containers in Common and PlannedMaintenance are classes holding nested enums, not namespaces. Its enum references need to resolve again without qualifying every use, and `VibrationAnalysisParameters` must clearly mean the PlannedMaintenance type.

Today the file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace. With `Enumerations` now a type, that namespace import stops working, and every unqualified enum name in the body probably fails to resolve. I could prefix each use with `Enumerations.`, but that touches many lines across this file and the sibling CBM and job view models. A `using static` import of each container brings the nested enums back into scope without changing the body. So I'm changing the Common import to `using static` and adding a `using static` for the PlannedMaintenance `Enumerations`. Code inside `EvraTo.Framework.PlannedMaintenance.ViewModel.Data` would otherwise still have to write `Enumerations.X`.

Importing both containers statically makes `VibrationAnalysisParameters` ambiguous, because each declares a type by that name. I'm adding a using alias that pins it to the PlannedMaintenance version. I still need to check that the members this file uses match that type's definition. Several sibling files alias the Common version instead, so each file needs its own decision. Any other name declared in both containers and used in this file will also surface as an ambiguity at compile time. The main check is a clean build. A test should confirm that the `VibrationAnalysisParameters` values this class produces or compares are unchanged.